When a device sends back an empty reply (num is 0 but no bytes), the reply-checking code throws instead of quietly showing nothing. Empty or short replies should be ignored without an exception, as the comments already promise, across every protocol class that uses this check.

Today the check reads hexs[0] before it looks at hexs.Length. For any reply of one to 25 bytes, the first test fails or the length test fails, and nothing is shown, which matches the comment. But when Bytes is empty, indexing the first element throws an IndexOutOfRangeException before the length guard is ever reached. The fix is to put the length test first, so the short-circuit && never indexes an array of 25 bytes or fewer. I prefer this over wrapping the block in a try/catch or adding a separate null/empty guard. It keeps the existing branch structure and the "longer than 25" rule unchanged, and it needs no new code.

The same pattern, with either 0xe5 or 229 as the first byte, appears in many 232 and 485 protocol classes, and each needs the same reordering. A test should feed an empty Bytes array with num 0 and expect no exception and no toast. It should also confirm that a 25-byte reply still shows nothing, and that a longer reply starting with the fixed 25-byte prefix still reports success.